The scheduler service's periodic call to the configured starter URL has two problems. When the request fails, nothing is recorded anywhere, so operators cannot tell why scheduled work never ran. The web client used for the call is also never released. Failures should appear in the event log, and the client should be cleaned up after each call.

Right now the method reads the URL from StarterServiceConfigSection.Instance.Url, creates a WebClient, and calls DownloadString. The result is thrown away on purpose, because only the server-side effect matters. Both catch blocks, the one for WebException and the one for Exception, are empty. A bad URL, an unreachable host or an error status vanishes without a trace. The WebClient is also never disposed, so its resources wait for finalization. I'll wrap the client in a using block so it is released whether or not the call throws. I'm not rethrowing, because an exception escaping here could probably take down the service. Instead I'll write to EventLog from each catch.

The two failure kinds get different treatment. A WebException is most likely a transient network or server problem, so I log only its Message, as a Warning. Any other exception points to something unexpected, such as a UriFormatException from a malformed configured URL, so I log ex.ToString() as an Error to keep the stack trace. I still need to check that an EventLog with a valid Source is available in this context. I'll apply the same using-based cleanup to the ServiceController in the installer and to the streams, pens and brushes in the plugins. A test should confirm that an unreachable URL produces a Warning entry, that a malformed URL produces an Error entry, and that neither one throws.